When a routine is picked in the program editor's routine search dialog and confirmed with OK, the editor does nothing with the choice. The dialog closes and is thrown away. Picking a routine there should open and show it in the editor, with the selection placed on the routine and the commands updated, just as when the routine is chosen from the routine list.

Today the close handling for `_searchRoutineDialog` only disposes the dialog and clears the field, so the next search starts fresh. It never looks at `DialogResult`, and the user's choice is lost. The code that handles a pick from the routine list probably already does what I need. It calls `CtrlServer.SetRoutine`, gets the declaration position through `CtrlServer.Module.GetObjectListExt` with `RobObjectListType.Decl`, loads the module into `_tpsCtrlRapidEditor` at that `TextPos`, selects the object, and calls `UpdateCommands`. I'll reuse that same sequence here so both routes behave alike, rather than invent a separate path.

The dialog needs a way to report its choice, so it gets an internal `SelectedRoutine` that reads the `RoutineInfo` from the selected list item's `Tag`. This only runs when the result is OK. On Cancel nothing changes. The dispose still happens either way, after the load. A test should open the search dialog, pick a routine, confirm with OK, and then assert that the editor shows that routine with the selection at its declaration row. It should also check that Cancel leaves the current routine as it was.